The group styler for the default layout no longer compiles. Its StyleGroup override still takes an IEnumerable(Of ObjectProperty) properties parameter, which no longer matches the base method being overridden. The styler should build again and keep behaving as before: unnamed groups get no header.

Right now StyleGroup in this styler takes the builder, the editor container, the PropertyGroup and an IEnumerable(Of ObjectProperty). For a group whose Name is null or empty it returns the container unchanged and does not raise NotifyGroupStyled. Otherwise it goes on to add a header. The base StyleGroup apparently no longer carries the properties argument. That is probably part of the wider API update that is renaming OutgoingBindingsAreInSync to IsInSync and fully qualifying PropertyValueChangedEventArgs. With that change the Overrides signature no longer matches and the class fails to build.

The fix is to drop the parameter so the signature matches the base. I won't add an overload. The body only needs to change if it reads `properties` somewhere further down, and that still needs a look. If it does, the data probably has to come from propGroup instead. Any other StyleGroup overrides and callers in the project need the same edit. A test should check that an empty-named group returns the same container instance without raising NotifyGroupStyled, and that a named group still gets its header.